In the Welcome screen's play handler, the local variable holding the number of unlocked episodes has an unclear name that does not say what it counts. It should have a name that states what it holds, so readers of this branching logic can follow it without puzzling over it.

The handler plays the click sound and destroys the dialog. It then takes Main.user.unlockedEpisodes.Count, or 0 when the count is not positive, and stores it in a local called unvacLevel. That value is used once, to index Map.Instance.episodeEndLevels. If the player's levelsHistory.Count equals that end level and the game is not finished, the episode locker opens. Otherwise LevelStart opens the next level. The comment above already says the value is the number of unlocked episodes, but the name does not say so, and what it abbreviates is unclear. Renaming it to unlockedEpisodeCount makes the code say what the comment says.

This is a rename only. The ternary, the comparison against GameConfig.LEVELS_COUNT, and the index into episodeEndLevels all stay the same. The odd-looking ternary and the separate use of unlockedEpisodes.Count in the episodes lookup could be tidied, but I leave them alone so behaviour cannot change. The variable is local and used in one place, so nothing else needs updating. No new test is needed beyond confirming the file still compiles.